Pages that keep the screen awake each build and drive ScreenWakeLockScope their own way. They use different constructors and different Hold/Begin/End/Dispose calls. That makes wake-lock behaviour inconsistent and hard to follow. The CloudBookEditorPage should use the same construction and Acquire/Release lifecycle as every other page.

Right now CloudBookEditorPage creates its wake lock with a parameterless ScreenWakeLockScope and calls Hold in OnNavigatedTo. Other pages pass settings services, lambdas, view models or policy enums to the constructor, and they hold or let go through Begin/End, Hold, or Dispose. Since ScreenWakeLockScope now takes the app's service provider and exposes Acquire and Release, this page has to move to that shape. I pass the serviceProvider it already has in its constructor and call Acquire where Hold was. Adding an overload to keep the old calls working would leave several lifecycles in place, which is what I'm trying to remove.

The constructor comment says the cached page outlives one visit, so per-visit work has to pair up across OnNavigatedTo and OnNavigatedFrom. I still need to check that OnNavigatedFrom calls Release and not the old counterpart. A test should pin down that navigating to the page and away again leaves the wake lock released, and that a second visit acquires it again.